The device-info code on Android can tell us things like the Wi-Fi signal strength, but it cannot tell us the device's own public IPv4 address. We want that address when the network hands the device a public one, and nothing when it sits on a private network.

Today the class has helpers such as GetWifiRssi, which reads from the WifiManager, and there is probably nothing that reports the device's own address. The WifiManager only covers Wi-Fi. I would rather ask the ConnectivityManager for the link properties of ActiveNetwork, so whatever network is currently active is covered. From its LinkAddresses I take each address and keep the first one that is an Inet4Address and is neither loopback nor site-local. I return its HostAddress, or null when no address fits. That gives a null result behind NAT, which is what the doc comment promises.

There are edge cases. When there is no active network, GetLinkProperties can probably return null, and the chained call would then throw, so this still needs a look. IPv6 addresses are skipped on purpose. Link-local IPv4 addresses are not excluded by this filter. I still need to check where this method gets wired into the device info. A test should pin down that a public IPv4 address is returned, and that private-only and loopback-only links return null.